The payment page class StandardPay builds its error messages and its order lookup query with heavily over-wrapped expressions: string concatenations inside nested parentheses, cast to string again, and in one place padded with two empty-string appends. It works, but it is hard to read and review. I want these expressions written plainly so the page is easier to maintain. The messages written to the response and the order query text must stay exactly as they are today.

In StandardPay, every catch block that reports a failure, whether a database connection error or a failure looking up the user's payment account or the site URL, calls Response.Write with an expression like a string cast around double parentheses around a literal plus ee.Message or eee.Message. Joining a string literal with a string already gives a string, so the cast and the extra parentheses do nothing. The order query is worse: "select * from yx_orderform where yx_id=" is joined with orderID and then with two empty strings, wrapped in four layers of parentheses, and cast to string. The empty strings add nothing to the text.

I'll reduce each of these to a plain concatenation: the literal plus the exception message, and the query prefix plus orderID. Each result is the same string as before, so what the page writes and what Re_dr receives don't change. I'm keeping the scope tight on purpose. The class is full of the same style elsewhere, such as doubled parentheses around null checks and conditions. Rewriting all of that would make the change harder to check by eye. I'll limit it to the string-building expressions, where the noise is worst and the equivalence is obvious. The query itself stays as it is. Changing how it is put together is a separate decision from this tidy-up.

The edge cases are small. If ee.Message is null, concatenation treats it as empty both before and after. orderID is an int, so its text form is the same either way. A check should confirm that the order query for a given id and each error message come out character-for-character unchanged.